The end-date filters on the list pages store the following day's date text in variables with unclear names like endDate2 or tmpStr_EndDate. Readers misread them as the end date itself. Each should say what it holds, named the same way on every page, without changing any query.

In this consume page, when endDate passes DataValidator.IsDateTime, the code parses it into dt. It adds one day, formats that as "yyyy-MM-dd" under the invariant culture, and appends " AND Operate_Date<'…'" to SqlCondition. The result is that the whole end day is included. The string is called endDate2, which suggests a second copy of the end date rather than the exclusive upper bound. That is exactly what makes the "less than" comparison look like an off-by-one to a reader. I am renaming it to dayAfterEndText and applying the same name across the sibling pages (member, memberinfo, pointcard, query, goods), so that the pattern reads identically wherever it appears.

This is a pure rename. The format string, the culture, the column and the txtEndDate/IfSearch handling stay as they are. I leave dt alone here and keep the change narrow. I still need to check that dayAfterEndText does not collide with another local in the same method scope. Any test should only confirm that the behaviour is unchanged. For example, enddate=2010-07-20 should still produce Operate_Date<'2010-07-21'.